The team-type enumeration is referenced under many inconsistent member names across the project: pro, Pro, club, Humain, PrincipaleFrance, CLUBS_DIVISION, jeunes, espoirs. The player context menus in this form, which offer transfer and release entries, test the user's team against one of these divergent values. The team types should be unified into one consistent set, and every check should use it. Transfer and release entries should then appear exactly when the user manages a professional team, as every other screen already assumes.

This form builds player context menus in three places. Each one looks up the user's team with Equipes_SVC.RechercherEquipeParId(Partie_Memoire.Equipe_id, false) and compares its TypeEquipe against Equipes_CONSTANTES.typeEquipe.CLUBS_DIVISION. The first and third blocks gate the transfer entries, which also use Joueurs_SVC.RechercherEquipeIdJoueur. The second gates the release entry. It also requires that the player's IdEquipe, read from frmSaisiesBoutons.show_joueur_detail._joueur, matches the user's team. Elsewhere the same notion is spelled pro, Pro, club, Humain or PrincipaleFrance. That is why the enumeration is being reduced to a pro, a youth and an espoir value.

Here, CLUBS_DIVISION is the one condition that means "the user runs a pro club", so it maps onto the pro value. I leave the rest of each condition alone: the team lookup, the explicit false for the database flag, and the player-team equality in the release branch. The surrounding comments still speak of a division club. That wording describes the same idea and can stay. Every other reference to the old names needs the same treatment, including the service layer, the roster screens and the player services. Any that I miss will probably no longer compile once the old member names are gone, so a full build should surface the rest. Some of those sites probably need a closer look to confirm that their old value really corresponds to the pro team.

Tests should cover the menus for a user managing a pro team, where the transfer entries appear. They should also cover a youth or espoir team, where the transfer and release entries are absent. The release entry should appear only when the selected player belongs to the user's own pro team, and not for a player of another team.